The startup scene we build for running the client outside Unity is too bare for the server connection and live data work (issue 5). Program.Start cannot bring the client up against the in-process ARDI server: scripts find null where the inspector would have left empty strings, lists or wired UI objects. OrbitalCamera sits on the camera rather than on its pivot. Escapable and marker tracking have no objects, and a scene reload builds a second DataCore and drops the connection. The built scene should match what the real startup scene gives the code, so that frames run until the live data arrives.

Today the build creates the named objects and an EventSystem. It then makes "Main Camera" with a Camera at world position (0, 10, -20) and puts every CameraComponents entry on it, OrbitalCamera included. It makes an inactive "DataCore" with the CoreComponents, sets DataCore.Core, and activates both. Every serialized field that src leaves unset stays at its C# default. In the real scene the inspector gives strings "", arrays and lists empty instances, and [Serializable] classes a fresh object. Most GameObject, UI component, GUISkin and texture fields point at scene objects. So code that dereferences these in Awake or Update throws here but not in Unity.

Rather than patching each field by hand the way the server tests do for DynamicServerSource.Heartbeat, I want one reflective pass over every MonoBehaviour the build creates. It takes fields that are public or marked SerializeField, skips NonSerialized ones, and fills only those that are null or hold a destroyed Unity object. Value fields get what the inspector would store. GameObject fields, and non-abstract components from the engine's own assembly, get a child placeholder with a RectTransform named after the field. Script types from src are the risky case, because wiring them would recurse through the whole code base. So I allow only a short list, PlayUI and PerspectiveUI, and only at depth 0. Their own fields are wired once at depth 1, which bounds the recursion. Find also has to look in UnityEngine.UI so Text and Image resolve by name.

Some code goes past the placeholders into specific children: DataCore/NameBar with UINameBar and UIToggleDisplay, the VMButton under UIPlayList with its FullName Text and Icon Image, Centerpiece/Circle, Centerpiece/Pointer/Arrow, and LevelControl with LevelUI. A small table of paths and component names handles these. The walk reuses any existing child, such as a placeholder made by wiring, creates missing ones, adds the components through AddAll so missing types still land in Missing, and wires them at depth 1.

OrbitalCamera belongs on "Camera Pivot", the camera's parent. Escapable and UnifiedMarkerTracking live on their own "Escapable" and "Marker Tracking" objects. I create these holders inactive before the camera, parent the camera to the first one, and switch to localPosition so the camera's offset is the same as before. They are wired along with the rest and activated just before the camera and core. That way every Awake runs with the whole scene in place, as a scene load would. The holder table's order matters: the first entry must be the pivot.

For reloads, DataCore in the real scene has KeepAlive set. If GameObject.Find("DataCore") returns an object, I reuse it: no second set of components, no rewiring, and the DataCore parts skipped, since they already exist. Only on a fresh build do I add components, set KeepAlive to true, and wire the core. The camera and holders are rebuilt every time. Where the parts walk looks for a non-DataCore root, it searches the holders and the camera.

Tests should pin down the following. Program.Start against the in-process server reaches ARDIServer and DynamicServerSource within bounded frames. A reload keeps the same DataCore and its connection. ControlSystem and Escapable work when driven from the built scene. OrbitalCamera is found on the camera's parent rather than through Camera.main.GetComponent, so its callers still need a look. The Missing log should stay free of the newly added names.